The stop-condition tracing control file imports namespaces it doesn't use: the feature-class namespace (Data.Doc.FCs) and the Forms.Windows namespace. These stale imports clutter the file and add needless dependencies. Drop them so the imports reflect what the code really uses, with no change in behaviour.

The file in the Tracing.StopCondition namespace imports Autodesk.Map.IM.Data.Doc.FCs and Autodesk.Map.IM.Forms.Windows alongside the data, metadata, topology, desktop and themed-control namespaces. Probably nothing in the file refers to a type from those two namespaces any more. A sibling file in the same namespace is shedding its FCs and Catalog imports, and the desktop controls are dropping several Forms.Controls, Shared and MGForms imports, so this looks like part of a wider sweep of leftover usings. I'm only removing those two lines. The remaining imports, including Data.Doc.Topologies, the themed controls and the Tiff image resources, stay as they are.

The real risk is that some type still resolves through one of those namespaces, for example a feature-class type or a window helper used without qualification. It also needs a check that no extension method is brought into scope by them. A build will catch either case right away. No behaviour changes, so no new test is needed. The existing tests only have to compile and pass as before.